The SK324 OPC server's tag readers check for a lost link by comparing _connectionStatus with a bare 0. That magic number hides what the check means. It should compare against a named "disconnected" status so the intent is clear and stays correct if the status encoding changes.

In this file, two read paths return a BAD-quality placeholder when the record is still unknown or when _connectionStatus equals 0. In the first, the record is array and the method returns 0.0F with OpcQuality.BAD. In the second, the placeholder type follows the entry being read. The literal 0 stands for "link off", but nothing in the code says so. The other SK324 reader files have the same bare-zero test and are being moved to named statuses as well. I want this file to follow the same convention.

I'm using CONNECT_STATUS.OFF from the CtorleriaService namespace, which needs a using directive. The other files use different named statuses, so I still need to check that the type of _connectionStatus can be compared directly with CONNECT_STATUS.OFF without a cast. I also need to check that OFF really has the value 0. Otherwise the condition changes meaning. A test should confirm that a disconnected device still yields the BAD placeholder from both methods. It should also confirm that a connected device with known data reads through normally.